Reaching the game's shared managers is needlessly verbose today. Every call site in the stores, the spawner, tools and achievements goes through the generic singleton wrapper, written as SingletonObject<GameManager>.Instance, and sometimes with a namespace prefix as well. This clutters hot paths like buying sinners or spawning figures and makes the code hard to scan. The wanted outcome is that game code reaches the game and sound managers simply as GameManager.Instance and SoundManager.Instance, with behaviour unchanged, consistently across the project.

In the sinner store, every read and write of game state goes through SingletonObject<GameManager>.Instance.Storage. That covers the tutorial check that hands the Odysseus buy button to LimbManager, the lock check against the last opened temptation, IsItemBought, and BuyItem, which adds to OpenedSinners and, when the sinner belongs to the current temptation, to SinnersToSpawn. Other files write the same thing with an Inherits. prefix, so the style is inconsistent as well as noisy. Nothing is broken. The goal is readability and one way of reaching the managers.

My plan is to make GameManager and SoundManager expose a static Instance directly, probably by having them derive from the generic singleton base so the inherited static is reachable through the derived class name. Then I replace each call site mechanically. Adding a separate wrapper property on each manager is the other route, but it would leave two ways of reaching the same object. The logic around each call stays exactly as it is, including the existing assumption that OpenedTempations is non-empty before Last() is called. I am not touching that here.

Every file that uses SingletonObject<GameManager> or SingletonObject<SoundManager> needs the same edit: the tool and ability stores, the tool component, the spawner and AchievementManager. The manager class declarations also need a look to confirm Instance resolves as expected. A test should show that GameManager.Instance returns the same object the old access did. It should also show that buying a sinner still adds it to OpenedSinners, and to SinnersToSpawn only when its TempationId equals CurrentTempationId.